When a missile fired at the tower explodes and kills another player standing nearby, the shooter gets no kill in their match stats. Kills caused by a missile's blast should be credited to whoever launched it, so scoring stays fair.

The tower test fires a MissileLauncher from P1 at the tower wall. It checks that the missile locks onto the wall, is gone after running 50, and leaves the tower tagged "Destroyed". It never checks what the blast does to a player near the tower. Kill credit lives in MatchStats.kills. Damage from the missile's explosion probably reaches HealthManager without any record of who fired it, so a death caused that way counts for no one. I still need to trace the missile's damage path to confirm where the shooter gets lost. The fix that follows is to carry the launcher's owner through the explosion damage rather than trying to work out the killer after the death.

To pin this down in the test, I place P2 at V(0, 1, 14), which I intend to be inside the blast. I set its currentHealth to 5 so that any blast damage kills it. After the tower is destroyed, I assert that P1's MatchStats.kills equals 1. That shows one blast both destroys the tower and credits exactly one kill to the shooter.